The drive list on the disk page has no entry model the view can bind to. An entry cannot show its text, show whether it is the chosen one, say which drive it stands for, or be created without a file argument. Choosing an entry also does nothing to the results. Picking "all drives" or a single drive should check or uncheck the matching results. In the file list that means only files. In the treemap it means every tile, folders included. Users need this so they can narrow a cleanup to one drive without ticking items by hand.

Today DiskLevelItem is built only through its constructor that takes a diskFile. A null diskFile means the top level covering all disks, named by a fixed literal. The constructor also sets IsEnable, and the class carries IsSystemDisk. None of this covers what the drive list needs. There is no checked state that notifies the view, no header text, no link to a DriveInfo, no sizing or font values, and no parameterless way for a caller to fill an entry in. I plan to add those as plain properties. IsChecked raises the existing OnPropertyChanged so the selection redraws. Header reads and writes Name rather than holding its own copy, so the two can never disagree. The new parameterless constructor chains to this(null), so an entry created that way starts as the all-drives level and keeps the same IsEnable handling.

For the filtering I want one shared matcher and two thin callers. The root is Drive?.Name first, then DiskFile?.FullPath. If both are null, the entry is the all-drives one and matches everything. The comparison is a case-insensitive StartsWith, which fits Windows paths. A null source yields nothing. Items that are not DiskFileSystemItem are skipped, and a null FullPath is treated as empty, so such an item only matches the all-drives entry. The list version sets IsFlag only on non-directories, because the list checks files. The treemap version flags folders as well, because its tiles are folders too. One thing to check is that a folder root without a trailing separator also prefix-matches a sibling folder whose name starts the same way. Drive names end in a separator, so they are not affected.

The view model still has to build these entries, set DiskTypeStatus and Drive, and call the two methods when the choice changes. That wiring needs a look. Tests should pin the all-drives case, one drive matching across case differences, a null source, directories skipped by the list method but flagged by the treemap method, and the sibling-prefix folder case.